UI code has no quick way to put a text field for a quantity, such as a duration or a length, into a panel. Such a value is stored as a plain number in the base unit. The field should show and accept text with units and stay within a given minimum and maximum. Optionally, a zero value should show as empty text.

UIBuilderEditors offers helpers that build a member editor and set options such as Continuous. It has nothing for a number that really is a quantity. Each caller would have to make a TextField, attach a QuantityTextEditorParser<U, T> by hand and convert the bounds themselves. I'll add a UIBuilder extension, QuantityField<U, T>. It makes a TextField with undo off and RTF parsing off, then attaches the parser to that field's slot. It sets MinValue and MaxValue from min.BaseValue and max.BaseValue through T.CreateSaturating, so an integer T clamps instead of overflowing. It also sets NullIfZero and returns the parser so callers can change units and formats afterwards.

The bounds are passed as U rather than T so callers can write them in real units. This needs the generic-math constraint on T plus the System.Numerics and Elements.Quantity usings. NullIfZero is a plain property on the parser and is not saved, so only the builder sets it. A test should check that the bounds come out in base units, that an out-of-range entry clamps, and that zero shows as empty text when nullIfZero is on.